When a disk is selected but the save folder box is empty, CheckDir still passes, so a scan can start with no save folder. The output then lands in the working folder. An empty save folder should block scanning once a disk is chosen.

CheckDir returns true early when there is no disk to check against. After that it reads txtDirectory.Text and also returns true when the path is empty. The idea was to let callers enable scanning before both values are set. The trouble is that the empty-path case passes even when a disk is already chosen. The scan then goes ahead and probably writes its output relative to the working folder, which the user never picked.

The smallest fix is to return false for an empty path once a disk exists, and to keep the no-disk early return as it is. I considered making the check smarter, for example defaulting to some folder, but refusing is clearer and matches how the missing-folder and same-partition cases already disable scanning. Any caller that relied on the empty-path pass to enable the scan button early probably needs a look. The summary comment also has to be rewritten to match. A test should set a valid disk, clear the folder text, and assert that CheckDir returns false. The existing valid-folder and same-partition assertions should keep holding.